The test helpers go by cryptic one-letter names. The shared helper class is called H, its reflection getter is F, the X11 library constant is X, and the display handle is D. Anyone reading a capture test or a media-source test has to open the helper file to learn what H.F or H.Paint refers to. These should be renamed to descriptive names, everywhere they are used, so the tests read on their own. Test behaviour must stay exactly as it is.

The static helper class H does three jobs. It opens an X11 display through P/Invoke into libX11.so.6. It creates, paints and destroys simple windows on that display. It also offers reflection shortcuts, such as F for reading a private field, Set, and New. Its own summary comment describes it as reflection, X11 windows and checks of recorded files, but the class name and member names say none of that. In the window and monitor capture tests, calls like H.Window(Red), H.Paint(H.Root, Green) and H.Check(...) force readers to guess what H is. In the other suite, H.F(new CaptureSource(capture), "m_videoStream") is even harder to read.

I'm doing a pure rename with no restructuring. H becomes Helpers, F becomes FieldValue, the constant X becomes LibX11, and the field D becomes Display. Set, New, Window, Paint, Destroy, Root and Check already say what they do, so they keep their names. I considered splitting the X11 part from the reflection part into two classes. That would be a larger change, and I would rather keep this one mechanical so that it can be reviewed at a glance. The class is not public, so only callers in the test project need updating: this capture-test file, and the file that uses FieldValue, Set and New. A project-wide search for "H." and "F(" should catch any I missed, and a failed build would flag the rest.

Nothing about behaviour changes. The window sizes, colours, timeouts and format checks such as "h264,1280,720" stay the same. The test for this is simply that the project compiles and RecordsAWindow, MissingWindowThrows, RecordsTheMonitor and the media-source tests pass as before.